The RFC logon code for BW connections no longer builds. The system-info dialog's ShowDialogEx and the LogonCancelledException constructor now each take one more trailing argument. The call sites need to match the new signatures so logon works exactly as before: it prompts, aborts when cancelled, and keeps the entered system info otherwise.

Right now, when the dialog condition holds and we are not in PrecalculationMode, the code copies SystemInfo into a local. It then calls CrSession.Instance.SystemInfoGetter.ShowDialogEx with five arguments: the ref systemInfo, the out cancelled flag, and true, false, true. If the user cancels, it throws LogonCancelledException(systemInfo) and leaves SystemInfo untouched. Otherwise it writes the edited value back. Both the dialog method and the exception have gained an extra trailing parameter. This spot has nothing meaningful to supply for it, so I pass null to keep current behaviour. Adding overloads that drop the parameter would also work, but it would widen those APIs just to hide one argument.

Other callers need the same treatment, for example ConnectionManager.Connect in the command classes, which now also gets a trailing null. A test should pin down three things. A cancelled dialog throws LogonCancelledException carrying the systemInfo as returned by the dialog and leaves SystemInfo unchanged. A confirmed dialog assigns the edited value. Precalculation mode never shows the dialog.